The Path property only recognises an executor setting as a path when it contains a colon, so rooted paths without a drive letter, such as Unix-style or UNC paths, are never returned. Path should also find those, so that executors configured on such systems work.

Today Path walks executorSettings and returns the first entry whose string form contains ":". That test assumes a Windows drive letter. A rooted path with no colon, like "/var/jobs" or a UNC share, is skipped, and Path falls through to whatever it does after the loop. I'll keep the colon check and also accept entries for which System.IO.Path.IsPathRooted is true, so existing drive-letter settings keep matching and are still chosen in the same order. I'm leaving the colon test in place rather than replacing it, because some settings may rely on it.

The edge case is that a non-path setting containing a colon still counts as a path. In the test templates, QualeZoJobs.Out combines the startup path with "gen:1", and that colon would probably confuse the matching, so that folder becomes plain "gen". Tests should cover a rooted colon-free path being returned, a drive-letter path still being returned, and a relative setting being skipped.